The scene tree actions refer to the skip/fast-forward playback mode under several different names: Jump, Fast, Instant, Preview and a Chinese identifier. We want one consistently named quick-playback mode, so that every action reacts to skipping the same way and the code stays readable.

In this speech action, OnStart checks for ProcessMode.Jump and fails at once, so no speech plays. OnUpdate does the same check while the action is still RUNING and sets FAILURE, before the duetime check. Other actions test the same concept under other names. The volume fade checks Jump, the runner actions check 快速播放, the look-at and similar actions check Fast, the shot action checks Instant, and the hit and threshold actions check Preview. With several enum members for one idea, it is probably easy for the caller to set a mode that some actions never test for. I am settling on ProcessMode.Quick as the single name everywhere.

Here the fix is only the rename. Speech still fails in quick mode rather than completing. That outcome is intentional and I am keeping it. The stale "Jump mode" comment should probably be reworded. The enum definition and whatever sets input.mode also need a look, because old members that are left in place would let stray references still compile. Tests should check that quick mode fails speech both at start and mid-run.